In the spawner, the names around minion spawning are misleading. The parameter holding a `MinionSpawnData` is called `id`, and the value picked from `minionID` is called `minion`. Yet the method also has a real minion and a real `minionID` field. The names should say what each value is, so the spawn code reads without confusion and behaves exactly as before.

Right now the loop picks a random entry with `minionID.RandomItem()` and stores it in a local named `minion`. It then passes that to `Spawn(MinionSpawnData id, Vector3 position)`. Inside `Spawn`, `id` is a whole spawn record. It carries `minionID`, `minimumLevel` and `maximumLevel`, so `id.minionID` reads like an ID of an ID. A second `minion` also appears, the one `minionService.GetMinion` returns, which is a different thing from the caller's `minion`. I'm renaming both to `spawnData` because it names the type and what the value holds. I'm not touching `minionID` on the spawner, since it is probably serialized and renaming it could lose values set in the inspector.

This is a pure rename. The lookup, the instantiate call, the `UnityEngine.Random.Range(minimumLevel, maximumLevel)` call with its exclusive maximum, and the level-up loop all stay the same. The same cleanup of vague names (`obj`, `arg2`, `profileContainer`) goes on in other files. A test only needs to confirm that spawned minions still get the right prefab and a level inside the same range.